In the report upload and avoid endpoints, the local that holds the caller's ClaimsIdentity is named `authHeader`. It is not a header, and readers can mistake where the user id comes from. The name should say what the variable actually holds. Behaviour must not change.

In ReportController, both `UploadReport` and `Avoid` cast `HttpContext.User.Identity` to `ClaimsIdentity` and pass it to `GetUserIdFromClaimsIdentity` to get the user id. The variable holding that cast is called `authHeader`. That is misleading, because the value is the authenticated identity built from the claims, not a raw Authorization header. Someone skimming the code could think the header is parsed by hand here. I'll rename it to `identity` in both methods. I'm not pulling the two-line lookup into a shared helper, because the goal is a clearer name and nothing more. The cast, the `as` null behaviour and the call stay exactly the same.

A related rename elsewhere swaps `indiaTime` for `timeZone`. That variable actually resolves US Eastern time, so the same kind of fix applies there. No new tests are needed, because nothing observable changes. The existing endpoint tests, if there are any, should still pass unchanged. I'll check the rest of the controller for any other `authHeader` uses.